The header comment on CmdAllDomainRules describes the reply as Ack/Nak, then Sequence, then Name. That ordering is wrong. Anyone building a client from this comment will parse the reply fields in the wrong order, so the comment needs to give the real sequence.

The comment above CmdAllDomainRules documents the AllDomainRules command. The input is the command name plus DomainID. The output is an Ack/Nak and then, for each rule, the rule fields, a list of tests, a 0, a list of actions and a closing 0. The comment puts Sequence before Name. The code that builds the reply probably writes Name first and Sequence second. I need to check that ordering in the command's body, and in whatever reads or writes this reply elsewhere, before I trust either version.

The fix is to reword the comment so that Name comes before Sequence. Everything after those two fields stays as it is: Enable, the test fields, the action fields and the 0 terminators. I should not reorder the fields the code actually emits, because existing clients probably already parse the current wire order. Any other place that documents this reply, or the matching Set command if there is one, should be checked so they agree. A test should assert the real field order in the reply: Name, then Sequence, then Enable, and so on.